When a block dump repeats a section header, such as cpu, then gpu, then cpu again, BlockFields.Parse folds a gapped statistic field from the second cpu section into the row in the first. Each section occurrence should get its own rows, so the second cpu shows its own values and not a value merged from the first.

Today Parse keeps a single gapped dictionary keyed by (section name, block, key), and its value is a row index. Each header opens a new entry in the sections list, but the key only holds the section's name. So when "core 0 min temp" appears under the second "cpu" header, it finds the row made by "core 0 avg temp" under the first "cpu". It then fills the min band into that old row. The second cpu section gets no row of its own, and the index may not even point into the list being written.

I'll key the dictionary on the section's own field list instead of its name. The list is a reference, so each header occurrence is distinct. The stored index then refers to that list, and the comment has to change to match. A test should parse cpu, gpu, cpu input and check three sections in that order, and that each cpu section holds one field with only its own band set: avg 50 in the first, min 40 in the second.